The report option screens track the groups clicked in the tree, but the change handler is attached only to the collection created in the constructor. If a screen assigns a new collection, clicks in it are no longer noticed and the report options drift from what the user picked. Separately, the hull girder report screens still take their load cases from the analysis object. They should use the current model's own strength and fatigue load cases. They also need somewhere to record whether the transverse module is used. Both should be available to every report screen through the shared base.

Today the base view model declares CurrentClickedGroups as a plain auto-property. The constructor creates an ObservableCollection and subscribes CurrentClickedGroups_CollectionChanged to it once. Any later assignment replaces the collection but leaves the handler on the old one. The new collection then raises events nobody hears, and the old one can still fire into this view model. The fix is a backing field, m_CurrentClickedGroups, with a setter that unsubscribes from the previous collection when there is one and subscribes to the new one. I considered re-subscribing at each assignment site, but the setter is the only place that sees every replacement. The constructor keeps its assignment and drops its explicit subscription, so the setter does the wiring. On that first call the field is still null, which is why the unsubscribe is guarded.

The hull girder screens (HGT and HGL) currently go through m_root.Analysis and cast GetAllLoadCases() results with "as". Those screens are moving to the model's load case control, so I'll give the base class a protected LoadCaseControl getter. It looks in m_root.LDCSModel.LoadCaseControlDataModels for the entry whose ModelId matches m_ModelId. If the list is missing or nothing matches, it returns null, and the screens can check for null just as they checked m_root.Analysis. Putting the lookup in the base avoids repeating the query in each screen. It also needs the Csrs.DataModelEntities.Model namespace.

The same screens also need a place to record whether the transverse module is used. I'll add a small TransverseModuleRule class holding UseTransverseModule, and a protected Rule1ATM property on the base. Rule1ATM stays null until the project has one, so code that reads it must handle null.

Along with this, the HGT and HGL screens switch to LoadCaseControl.LoadCases and FatigueLoadCases and match stored IDs on LoadCaseID.Value. They read their options from the renamed members of the report options model. The fatigue screening screen moves to GroupVsOptions and Groups. Tests should check two things: after CurrentClickedGroups is replaced, a change to the new collection runs the handler and a change to the old one does not. And LoadCaseControl returns the entry for the current model, or null when no entry matches.